Several shop and ad problems need fixing, along with tests that pin them down. Server armor and chest prices never survive a restart, and armor sales priced like "2.99 $" show no discount. New coin prices from the server do not reach an open shop's cards. A banner that finishes loading while the shop is open shows over it. Ads break if the shop reads the ad manager before that manager has woken up. A rewarded video that cannot play reports failure more than once. Players see wrong prices and ads, and callers run their failure handling twice.

Today the chest and armor lists go into PlayerPrefs through JsonUtility.ToJson on a bare array. JsonUtility cannot serialize a top-level array, so it saves "{}", and reading it back as an array gives nothing. Each launch therefore falls back to the built-in defaults, and whatever remote config sent last time is lost. I will wrap both lists in the generic GlobalCoinFunction.ItemList holder on save and load. The remote payloads already use an {"items":[...]} shape, so this is the obvious container. The other choice would be hand-written JSON for arrays, which would add a second format to keep in step. Players who already have "{}" stored must still load cleanly. The null-conditional read turns that into a null list, and the existing empty-or-short checks keep the defaults in place.

The armor sale price has its own bugs. float.TryParse fails on "2.99 $" and leaves the base at 0, so no sale price can be worked out. I will drop the '$' before parsing. The two edge branches are also backwards: a SalePercentage of 0 means the item is free and 100 means full price, but the returned figures say the opposite. I will swap them. The comment example that rounds 5.994 to 6 still has to match what the code does, and I should confirm that the rounding gives the "1.99" I expect for a 40% sale on 2.99.

In ShopCoinPriceUpdate, every UpdatePrice call adds a fresh delegate to the static ShopCoinPref.onCoinValueChanged, and none is ever removed. When the event fires, the handler only rewrites the bonus from the old captured item and never updates numberOfCoin. I will gather the delegates into one field, remove the previous set at the start of UpdatePrice, and also remove it in OnDestroy. The handler will then read coinsInformation.items[id] again and apply the same first-purchase doubling that the initial pass uses.

For ShowAds there are four fixes. First, Awake destroys itself if mInstance is already set, but an Instance read made before this Awake may have put this very object there. So the guard has to be mInstance != this. Second, the main-thread queue is filled from ad SDK callbacks on other threads, so enqueue and drain both need a lock. The reward handler also reads Time.time off the main thread today, so that read moves inside the queued action. Third, HandleAdFailedToLoadVideoRewarded calls onFailedEvent. That load only preloads for a later show, so a failed show probably reaches the caller twice. Only the show-failure path should report it. Fourth, I need a bannerHidden flag set by hide and cleared by show. The load handler can probably check it so a banner that loads while the shop is open stays hidden.

In the tests, StartScreen must also clear ShopArmorList._armors, otherwise cached armors leak between tests. The tab test should fire HandleAdLoaded while the shop is open and expect BannerAdsVisibility.isVisible to be false, then true once the shop closes. One test opens the coin tab, pushes new prices, clears _coinsInformation, and checks that the open card's coin, bonus and price texts change. Another seeds "{}" for both prefs keys and sets remote armor and chest values. It checks the sale card, then removes the remote values, reloads, and expects the saved prices to come back.

The last two tests cover the ad manager. One builds a scene where the shop object comes before the ad object and expects ShowAds.Instance to be set and video ads to report ready. The other runs offline and checks that itemVideoRewardAds finishes with false, and that saveMeRequest calls its failure event exactly once.